The network client has no tests that run against a real HTTP server, so how a request is sent and how a multi-packet or error reply is handled goes unchecked. I want such tests, serving canned replies on a loopback port. The port-picking and request-serving code written inline in the resource update test should be shared with them rather than copied.

Today the update test does everything by itself inside RunUpdate. It starts a TcpListener on port 0 to learn a free loopback port, then stops it. When serve is non-null it starts an HttpListener on that port and runs a loop on a Task. The loop answers each request with serve's bytes for the URL's AbsolutePath, or a 404 when serve returns null, and it exits when GetContext throws HttpListenerException or ObjectDisposedException. The network tests need the same probe and the same loop, but their handler must read the request body to decode the packets sent. So the shared helper should take the whole HttpListenerRequest, not just a path. RunUpdate keeps its path-based contract by passing request.Url.AbsolutePath through a lambda, and it still gets a null host when serve is null. That way its cleanup should need no edits, though I'll check that it still closes host when non-null. With the inline code gone, the Sockets and Tasks usings have no users here.

The new tests should pin down four things. A request reaches the server as one packet carrying its arguments. Two reply packets both run their handlers before the callback fires. An error reply gives the callback false. A refused connection also gives false. Writing them probably means fixing the Release path in the receive code: it should capture success before it resets state with Listen(null), so the callback sees the real outcome.